Reading a property file goes wrong when the file has blank lines, values that contain an equals sign, or a key that appears more than once. Config files edited by hand often look like that. Blank lines should be ignored, everything after the first equals sign should be the value, and a repeated key should take its last value.

PropertyFileReader probably splits each line on every '=' and adds each pair to a dictionary. That would explain all three symptoms. A blank line yields a single part and breaks the indexing. A line like "b=x=y" keeps only "x". A repeated key makes the dictionary add throw. I'll confirm this against the current parsing loop before touching it. The fix is to skip empty lines, split only at the first '=' so the rest of the line stays in the value, and store through the indexer so a later "a=2" overwrites "a=1". I could reject duplicate keys as a configuration error instead, but last-wins matches how property files are usually treated and is friendlier to hand edits. A non-blank line with no '=' at all still needs a deliberate choice, probably skipping it.

The test belongs next to the existing config `get` assertions. It writes a temp file with "a=1", a blank line, "b=x=y", another blank line and "a=2". It then asserts that `get("a")` returns "2" and `get("b")` returns "x=y". Those cover the blank-line, embedded-'=' and duplicate-key cases at once.